Claiming a money reward only logs a message such as "Claimed 1000$". The player's cash balance never goes up, and the top menu cash display stays the same. Claiming daily or regular money rewards should really add that amount to the player's cash.

Right now the MONEY branch in RewardsDaily.ClaimReward-style handling only calls Debug.Log. RewardsRegularContent.ClaimReward does the same with RewardValue. Neither touches Currency, so the reward is cosmetic. In this codebase crediting the balance goes through Currency.Debit with a Points of CURRENCY.CASH. The naming reads backwards to me, but I'll follow the existing convention and not add a new path. Both handlers need the same one-line call after the log, passing the same value that gets logged.

The rewards test should read the cash balance before the first claim. Tapping day1 should then raise it by exactly 1000. After the timed reward is also collected, the balance should be the starting cash plus 1100. The test should also check the top menu: pnlMenuTop/txtCash should show that total in the "###,###,##0" format. That confirms the UI refreshes from the currency change, not just the stored value.